This system-events model class no longer compiles. Types it relies on are now in the business layer's Contracts.SystemEvents namespace, and its `System.StringComparison` reference seems to bind to the wrong namespace. It should build again with its reviewer-matching behaviour unchanged.

Today the `Match` override returns true only when `base.Match(keywords, userName)` passes and the user name is either empty or equals `Reviewer`, ignoring case. The comparison is written as `System.StringComparison.OrdinalIgnoreCase`. Inside the `DRAREREX.BusinessLayer.Model.SystemEvents` namespace, `System` is probably now caught by some project namespace named `System` before the framework one, so the qualified name stops resolving. Separately, something this class uses appears to have moved into `DRAREREX.BusinessLayer.Contracts.SystemEvents`, so the file needs that using. Most of the sibling files show the same pattern: new Contracts usings plus `global::System` qualifiers.

I could rename the clashing namespace instead, but that reaches well beyond this file. Anchoring the reference with `global::` is local and unambiguous, so I use it and keep the matching logic identical. A test should pin three things: an empty or null user name still matches whenever the base match does, a differently cased reviewer name still matches, and a different user does not.